Sending a diagnostic help request fails with no feedback when the current job card session has no job card. The request should still be built in that case, and if sending fails for any reason, the user should be told instead of the screen going quietly idle.

When the NeedHelpPostModel is built, jcno reads jobCardSession.job_card.job_card_name directly. If job_card is null, that throws before anything is sent. A later field, Remarks, already guards against a null job_card and falls back to string.Empty, so a null job card is clearly an expected state. The catch block then only sets Working to false and swallows the exception. The user sees the busy state end and nothing else, with no hint that the request never went out.

I'll use a null-conditional on job_card for jcno, so jcno becomes null rather than throwing. That keeps it close to the existing Remarks guard without inventing a placeholder job card number. Whether the endpoint accepts a null jcno probably still needs a check. In the catch block I'll keep resetting Working and add an awaited DisplayAlert saying the diagnostic request could not be sent, so network or server failures are also visible. A test should cover two cases: with job_card null, the request is built without throwing, and a failing send shows the alert and leaves Working false.